Several editor commands in the object repository editor misbehave. Undo and Redo stay enabled, and their keys still work, when the editor is read-only. Paste is offered on a cut object or on a node beneath it. Ctrl+Z and Ctrl+Y typed while a property-grid cell is being edited undo repository changes instead of the text typed in the cell. Undo/Redo should respect read-only mode, Paste should not be offered where the cut objects cannot go, and keys should stay with the cell being edited.

The canUndo and canRedo methods look only at the IOleUndoManager's UndoCount and RedoCount, so a read-only editor still enables the tools. The fix is to add the same !m_bReadOnly guard that CanPaste already uses. CanPaste has no way to tell that the selected node is cut or lies under a cut node. Pasting there would remove the target along with its source. The tree control can answer this by walking up from the selected node and checking its cut paths. I'm adding that query there and calling it from CanPaste. In the same paste work I'm also skipping removal of cut paths that no longer exist, for the case where a cut object was deleted before the paste. I'm also making Paste a single undo step, and making Copy to Local copy each parent only once.

CanIgnoreShortcut casts ActiveControl straight to TextBoxBase. The property grid is a container, and its editing textbox sits inside it, so the cast fails and the shortcut goes to the repository undo. I'm drilling down through nested ContainerControl ActiveControl values until I reach the innermost control. Tests should cover several things: Ctrl+Z inside an edited cell leaves the property value alone and the cell stays in edit mode; read-only disables Undo/Redo and Ctrl+Y does nothing; Paste is disabled under a cut node; paste works after the cut object has been deleted.